The pension contribution is computed against the wrong reference salary. Both the monthly ceiling on the pension base and the amount added for FNUASS sick-leave days are driven by the minimum wage, when the rules call for the national average gross salary. Employees with high earnings or sick-leave days end up with a pension contribution that does not match the legal amount. Both should follow the average salary. The personal deduction in the 1000–3000 income band should also be rounded with the round-up-to-tens rule used elsewhere, with the final whole-amount rounding kept.

In the `sp.UpdatePensie` branch, `venitBrutMaximImpozabil` is five times `GetSMG()`, rounded to a whole amount. `VenitBrutBazaCalcul` takes the gross pay, subtracts the FNUASS, salary-fund and FAAMBP allowances, and adds `0.35m * GetSMG() * sp.TotalZileFNUASS / pNrZileLucratoareLuna`, again rounded. `sp.Pensie` is then `ProcentCAS` times the smaller of the two. `GetSMG` gives the minimum wage, so both the ceiling and the sick-day top-up rest on the wrong base. The comments say the same thing, so they have to change too.

I am replacing both `GetSMG()` calls with `GetSalariulMediuPeEconomie()` and leaving the shape of the formula as it is. I could add a parameter that selects between the minimum and average salary, but nothing in this method needs the minimum wage, and a switch would leave a way back to the wrong figure. The 5x multiplier, the 0.35 factor, the rounding mode and the `Math.Min` all stay unchanged. A `pNrZileLucratoareLuna` of 0 still throws `DivideByZeroException`, and the comment should keep saying so. I also need to check what `GetSalariulMediuPeEconomie` returns when the average salary is not configured for the month. If it returns 0, the ceiling becomes 0 and the pension becomes 0 with no warning.

In the personal deduction, the 1000–3000 band currently goes through `Round1_15_10`. I am calling `RotunjesteInSusLaZece` instead, which is probably the round-up-to-tens helper the other salary classes share. I still need to confirm that it exists with the same signature and behaviour. The later `Math.Round(..., 0, AwayFromZero)` stays, so every branch still ends on a whole amount. I am updating the comment that names the helper.

A test should fix the pension ceiling at five times the average salary, not the minimum wage. With an average salary of 700, 10 FNUASS days and 20 working days, the top-up should be 122.5 before the base is rounded. A high earner should get `ProcentCAS` times the ceiling. For the deduction, an income of 1500 with no dependants should produce whatever the new rounding helper gives, followed by the whole-amount rounding.